Dates written into literal SQL by PrepareFieldForSave use a colon before the milliseconds ('2020-01-02 13:05:09:123'). Engines such as PostgreSQL and SQLite don't read that form, so generated insert/update text breaks. DateTime values should use a form every engine accepts, and the helper test should expect it.

Right now PrepareFieldForSave formats a non-default DateTime with "yyyy-MM-dd HH:mm:ss:fff". That puts a colon between seconds and milliseconds. SQL Server may accept it, but it is not standard, and the SQL text from QXMakeSQL fails or misparses on other servers. Changing the separator to a dot ("HH:mm:ss.fff") gives ISO-like text that is portable. I prefer that to branching per server, because one format keeps the function free of any connection state. While I'm in this code, a DateTime passed for a Date column should go through the same path, and a Guid for a Uniqueidentifier column should become quoted text rather than failing the string cast.

The helper test has to move from expecting '2020-01-02 13:05:09:123' to '2020-01-02 13:05:09.123', still quoted. A default DateTime should still give null. The QXMakeSQL tests probably need updating too. They need a millisecond value that round-trips through a real database.